The font method that turns a string into the operand bytes for a content-stream Tj is called AllocateContext, a name that says nothing about what it does. Anyone reading appearance-generation or drawing code has to dig into each font to learn it encodes text. It should carry a clear, descriptive name everywhere.

In this form-field appearance code, the multiline path and the per-character comb path both take a piece of the field text, trim trailing '\r' and '\n' where needed, and pass it to appearanceFont.AllocateContext. The bytes that come back are written to the appearance stream, followed by " Tj". Across the font classes, that abstract method returns an encoded operand. It is a "(...)" literal for simple fonts and a "<...>" hex string for others. "AllocateContext" hides this, so I am renaming it to EncodeText. Changing only the name, not the behaviour, is the right scope.

Because the method is internal abstract, the rename has to reach every override. That includes the hex and literal fonts and the wrapper that falls back to WinAnsi or delegates to currentName. It also has to reach the base helper that strips the delimiters, and every caller: the graphics drawing paths, annotation, and the button, combo and list box appearances. Reflection or string lookups are probably absent, but I should grep to be sure. Existing appearance-stream tests should produce identical bytes afterward.